The C3D export dialog shows a default output location (the drawing's folder), but exporting only works after the user explicitly clicks the location button and picks a folder. Accepting the displayed location should be enough to generate the shapefiles there.

In the LP_C3DEXPORT dialog, the processing handler checks the file name and then calls GenerateAlignSHP, GenerateNtSHP and the other generators, which write to fullFilePath. That field is probably only set in the LocationSelectionBTN handler. So when the user keeps the location that LocationTB already displays, the output path stays unset even though the dialog looks ready. I could set fullFilePath when the dialog loads. Instead, I'll read LocationTB.Text right before generating, after the file-name check. That way whatever the text box shows is what gets used, whether it came from the default or from the picker. I still need to check that the picker writes its choice into LocationTB, or the two could disagree.

The existing test currently clicks LocationSelectionBTN and passes Folder. I'll drop that step so the test runs with the default location and note why in a comment. It should still confirm the success message and that "Site Alignment - CL.shp" appears in the drawing's folder. That pins down that the default location is honoured without any selection.